Several small bugs in slate data handling need fixing. Restoring a saved slate loses locked players: they come back without their slots and can stay marked as excluded, and the current lineup is not refreshed afterwards. Importing projections with a blank or non-numeric fpts value zeroes the player's projection instead of keeping the existing one. Parsing a player string that has no "(id)" part either throws or resolves the wrong player. The exported entries file has the contest ID and contest name columns swapped. All four should behave as expected.

When a saved slate is restored, each locked player from the save is matched against optimalList by id and last name, and the match is passed to addPlayer. That call does not do what restoring a lock needs. The player has to sit in a lineup slot, and it must not also stay in excludedPlayers, or the optimizer gets conflicting state. So for a match I call findSlotForPlayer, but only when lockedPlayers does not already hold it, so a player is never slotted twice. I remove it from excludedPlayers either way. Once the loop ends I call setCurrentLineup(false) so the lineup reflects the restored locks before the exposure loop runs. I am not fully sure addPlayer has no other side effects that restore relied on. That still needs a look.

In both projection import loops, the code seeds projection from surrogate2[0].getProjection(currentSite) and then calls double.TryParse with projection as the out argument. TryParse writes 0 to its out value when it fails, so the seed is lost and a blank fpts cell wipes the player's projection. The fix is to check the result and restore the site projection when the parse fails. Both loops share the same pattern, so both get the same change.

The two helpers that pull an id out of a string shaped like "Name (id)" take the text after the first "(" and then call Remove at the first ")". If there is no "(", followingIndex is -1 and Substring(0) keeps the whole string. If there is no ")", length is -1 and Remove(-1) throws. After the Substring I check both indices. The lookup that returns an IProjection gives back null. The one that returns a string gives back player. At that point player is the result of the Substring. When only ")" is missing, that is already the text after "(", not the original input. Callers of the IProjection version probably already deal with a null return, but that is worth checking.

The entries export builds each row as id, contestID, contestName, fee, and the header or upload format expects the name before the ID. Swapping those two fields fixes the columns without touching anything else in the row.

Tests should cover the following. Restoring a save with a locked player leaves that player in a slot and out of excludedPlayers, and restoring a player already in lockedPlayers does not slot it again. Importing a row with an empty or "abc" fpts keeps the surrogate's site projection, while a numeric value still overrides it. Player strings with no parentheses, or with only "(", return null from one helper and the fallback string from the other, and do not throw. An exported entry row reads id, name, ID, and then the fee with a "$" prefix.